Two bugs in the main window need fixing. The information and error icons in the file list can come out broken or missing once thumbnails start loading. Archiving to a ZIP file fails when the folder meant to hold the ZIP does not exist yet. Both should just work, including under automated tests.

Today the constructor adds the two icons to m_tImageList and at once passes the list by ref to ClassThumbcache. Per the reason for this fix, the thumb cache disposes each image after adding it. An ImageList that has not yet created its native handle may still be holding onto the managed Image objects. Once those are disposed, the icons can end up invalid. Touching m_tImageList.Handle forces the handle to be created and the images to be copied in before the cache gets the list. It's a one-line side-effect read, so it needs a comment saying why. The other option is to change how the cache disposes images, but that would affect every thumbnail path.

For archiving, sZIPFileName comes from GetZIPToFileName. Nothing shown creates its parent directory before the files are written. A base folder that doesn't exist yet, such as a fresh temp folder, probably makes opening the ZIP fail. I'll call Directory.CreateDirectory on Path.GetDirectoryName(sZIPFileName) only when m_bArchiveToZIPFile is set, before the loop. CreateDirectory is a no-op for a folder that already exists. A test should archive into a missing folder and check the ZIP exists with the date folders inside it.